When a sheet-number update fails partway, the sheet grid is left with no sort, because the loop clears the DataView's sort first and only restores it on success. The user sees a scrambled list after the error box. Separately, when a Sheet Component is recalculated, the filename comes from the row as stored, not as a full path under the project root, so the component lookup can come out wrong.

Right now the method saves DV.Sort into a local declared inside the try block and then clears the sort, so index i stays on the same row while SheetNumber is rewritten. The sort only comes back on the normal path. If anything throws, the catch shows the exception box and returns, and the view stays unsorted. I'll declare sortSave as null before the try and, in the catch, restore DV.Sort when it is non-null. The null check covers a failure that happens before the sort was saved; there is nothing to restore then. The sibling forms have the same save, clear and restore pattern and need the same catch-side restore.

In the recalculation branch, I pass the Filename value from the row straight to App.SheetInfo.GetSheetComponentInfo. That value is probably relative to the project and may use forward slashes. I'll change forward slashes to backslashes, add a leading backslash if there isn't one, and prepend App.MainForm.NavigatorRootProjectFolder. Indexing strFilename[0] throws on an empty filename, and the catch would then report it. A test should check that a forced exception leaves DV.Sort as it was, and that relative filenames resolve under the root folder.